The local variable names in the tool's source code are misleading. In the registry scan for installed DevExpress versions, the value read from "RootDirectory" is called `component`, which suggests a component rather than an install root. Similar unclear or misspelled names appear in other files. I want clearer names so the code is easier to read and review, with no change in behaviour.

For each registry subkey whose name contains "21.2", the scan reads the "RootDirectory" value into a local called `component`. It then checks whether a DevExpress.Data sources folder exists under either `Sources\` or `Components\Sources\`. If one does, it builds `newPath`, parses the version from the name after the first character using the invariant culture, and adds a Dxperience entry with that value as RootFolder. The name `component` is wrong: the value is the install root, and it is stored in a field called RootFolder. Calling it `rootDirectory` matches both the registry value name and its use, and fits the existing comment about the trailing backslash.

This is a rename only. Every use in both branches and in both Dxperience initializers has to change, and every string concatenation must stay exactly as it is, so the paths probed and stored do not change. In the same pass I am fixing other unclear names elsewhere: `asseblyName`, `fundedProject`, `AssembliesToRemoveAfterCompilatilation` (including the comment that mentions it), the `line` that actually holds a whole file, the loop variable `i`, and a few others. No test should need new assertions. A build check, plus an existing run of version detection that still finds the same install and source folders, would show nothing else changed.